The Outlook calendar add-timeline wizard's view model is hard to read. Its validation and save path has redundant delegate wrappers, casts that add nothing, an out variable that is never used, an oddly numbered local name and explicit arguments that look like defaults. This matches similar noise in the rest of the Outlook calendar plugin. I want this code tidied so it reads like ordinary modern C#. The wizard must behave exactly as it does now: the same interval fallback, the same calendar colours, the same refusal when no calendar is checked, and the same add or update of the timeline.

Right now `CanMoveToNextPage` hands a `new Func<bool>(ValidateOnDispatcher)` to `Task.Run`. `ValidateOnDispatcher` then wraps `ValidateAndSave` in another `new Func<bool>` for `Dispatcher.Invoke`. `ValidateAndSave` parses `UpdateInterval` into a local `interval` only to check it, and never reads the value. If the text is empty or not an integer, it resets the interval to "30". Further down, `GetCalendarColor` uses a local called `outlookCalendar1` for no clear reason. The LINQ projection spells out `Func<OutlookCalendarModelItem, OutlookCalendar>`. Other spots cast an int to double, call `GetSnapshot(null, false)`, and cast `calendarTimeline` to `Timeline` before `AddTimeline` and `UpdateTimeline`. None of this is wrong, but it is clutter that hides what the method does.

The cause is plain verbosity, not a bug, so I keep the scope to readability with no change in behaviour. The other files in the plugin are getting the same treatment. The fully qualified `Timelines.OutlookCalendar.OutlookCalendar` becomes just `OutlookCalendar`, single-letter locals like `g` become `group`, and a copied `sourceTypeName` const goes away. This file should match them.

Each simplification relies on the compiler doing what the explicit form did, so I go through them one at a time. With method groups, `Task.Run(ValidateOnDispatcher)` needs to resolve to the `Func<bool>` overload and not to `Action` or `Func<Task>`. `ValidateOnDispatcher` returns bool, so the return type should settle it on current compilers. `Dispatcher.Invoke(ValidateAndSave)` must bind to the generic `Invoke<TResult>(Func<TResult>)` so the bool really comes back, rather than landing on the `Action` or `Delegate` overloads. I want to confirm the project's language version picks that overload, because a silent `void` result there would break validation. Replacing `out interval` with a discard is safe because the value is never read. In the interval expression, dropping the `(double)` cast is harmless: the conditional already pairs 30.0 with an int, so the int widens to double anyway. Dropping the `(Timeline)` casts only works if `AddTimeline` and `UpdateTimeline` have no overload that would now match `OutlookCalendarTimeline` more closely; that still needs a look.

The riskiest edit is `GetSnapshot(null, false)` becoming `GetSnapshot()`. It keeps behaviour only if the parameters' declared defaults really are null and false. I will check that signature before relying on it. If the defaults differ, I keep the explicit arguments.

Some things I deliberately leave alone. The fallback colour from `ColorHelper.RgbValuesToColor(220, 49, 141)` stays. So does the `SingleOrDefault` lookup by `OutlookCalendarId`, the early `return false` when `list.Count == 0`, and the translated default title when `Title` is empty. Renaming `outlookCalendar1` to `outlookCalendar` is purely local, and the `OutlookCalendar` type still resolves the way the other files now expect. Nothing else in the project has to change for this file. It does depend on the `OutlookCalendars` property keeping the element type `List<OutlookCalendar>`, and the sibling change already keeps it that way.

A test should pin down the behaviour that must not drift. `CanMoveToNextPage` should return true for a valid setup and false when no calendar is checked. An empty or non-numeric interval should end up as a 30-second `UpdateInterval`. A numeric string should become that many seconds. A calendar that already exists on an edited timeline should keep its stored colour, while a new one gets the default. A new timeline should go through `AddTimeline` and an edited one through `UpdateTimeline`. Running this through the dispatcher path also shows that the boolean result really comes back.